An app card's update button and install behaviour read the online mode only when something else makes them look again. If the user switches between offline, app-updates-only and fully online, a card can keep offering or refusing updates that the new mode no longer allows. The grid's periodic timer also needs a way to ask every card to check for updates without freezing the window. The fully online mode is now called Online, not Both, so the card has to use that name too.

Today the card listens to its app model's update progress, update error and state events, but not to the online mode manager. CanUpdateApplication allows an update only in OnlineMode.Both or OnlineMode.OnlyAppUpdates, and only when the card is not busy. The install path uses the same check to decide whether online updates are allowed. Because nothing re-evaluates that check when the mode changes, the update command's enabled state goes stale until some unrelated state change refreshes it. The enum member Both has become Online; the manager's tests use OnlineMode.Online for the full mode. So both comparisons must switch to Online, or this file will no longer build.

I will subscribe in the constructor to the manager's OnOnlineModeChangd event, with that spelling, next to the existing model subscriptions, and route it to an OnOnlineStateChanged handler. That handler must exist in this file and should probably raise can-execute-changed for the update command. The manager only fires the event on a real mode change, so a repeated switch to the same mode does not cause extra work. The manager's event may arrive off the UI thread, so the handler may need to marshal to the dispatcher. That still needs a look.

For the timer, AppGridViewModel calls a method on each card from GlobalTimedUpdate. The existing command calls _appModel.CheckForUpdates directly, which probably does slow repository work. So the new method wraps it in Task.Run and returns the Task. The card then follows the model's StateChanged event rather than a return value. A test should pin down that switching from Online to Offline and back turns CanUpdateApplication off and on again.